Some names in the mesh rendering code are misspelled or say nothing. In the STL reader, the counter of "OUTER LOOP" facets is called tempCount, and the loop variable over vertices is spelled "veretex". In the sphere builder, the subdivision routine is spelled "splitTrianlges". These names make the code harder to read and search. They should be corrected without changing any behaviour.

The STL reader counts each "OUTER LOOP" line in a local called tempCount. After reading, it compares that count with numberOfCells, which comes from cellNormalsArray.Count, to check that every facet has a normal. The name tempCount hides that purpose, so I'm renaming it numberOfLoops. Then the check numberOfCells != numberOfLoops reads as what it does. When writing out the data, the foreach over verticesHash.Keys uses a variable misspelled "veretex". I'm fixing the spelling in the declaration and at both uses in the AddVertex call, which places each vertex at the index stored as its hashtable value. The sphere builder has the same kind of typo: the private static splitTrianlges becomes splitTriangles.

This is a pure rename, so only the identifiers change. The loop logic, the count comparison and the vertex indexing all stay the same. The locals are scoped to their methods. splitTriangles is private, but references to it appear in the call inside the depth loop, in its declaration and in two doc comments, and I update all of them together. I should still search the project for any other references. No new test is needed. The build succeeding and existing mesh-loading and sphere-generation results staying identical is enough.